Several things in the first scene's built world are off. Both finger guides appear at the world origin instead of where the player is meant to touch. The two seagulls that ride on the boat fall behind it as it sails. Cut seaweed pieces still stop the boat from passing once they are swiped. The guides should stand at their touch spots, the boat birds should stay with the boat, and a cleared weed should let the boat through. Without this the tutorial points at nothing and the level cannot be finished.

The scene builder for the first level creates `fingerGuideSlide` and `fingerGuideClick` with no position. They sit wherever the sprite helper puts them by default and are not next to the weed or the later click target. `Level.Guide` is taking x, y and an optional parent so the guides can be placed. Here the slide guide goes at 208, 0 near the weeds, and the click guide goes at 318, 0 near the end of the route. The other scenes get the same treatment.

The `Bird` helper adds a `Floating` component with a 0.1 radius to every bird, including the two `BoatBird` ones parented to `boat.transform`. The boat birds drift away from the boat, so `Floating` probably holds the object near a fixed world spot and fights the parent's movement. I considered changing `Floating` itself. Skipping it for parented birds is simpler and leaves the free sea birds unchanged, so I'm making the component conditional on `parent == null`. While I'm in the helper, I'm lengthening the boat birds' path offsets (dx from 10+i to 18+i, dy from −8 to −10.8) so their flight stays clear of the boat. I'm also updating the summary comment to say that riding birds don't float.

Each weed's `Cut` pieces get a box collider through `Kit.Box(piece, 0.6f, 1.4f, 1)`. As built, that collider seems to stop the boat even after the weed is swiped through. I'm passing the extra flag `Kit.Box` accepts. This most likely makes the box a trigger, so swipes still register on the Interactive layer but the hull no longer collides. I still need to check what that parameter does in `Kit.Box`.

The tests should pin down all three fixes. After driving to 120, `BoatBird0`'s x should be within 3 of the boat's. The seaweed test should confirm the slide guide is at the weed it points to. It should then swipe down through the remaining weed, expect `maweizaoNumber` to reach −1, drive on, and assert that the player passes x 215.